In the UFO shielding test, the code that positions a bullet on the ufo and arms it is copied out in full twice. Someone adjusting the shot's position or velocity could update one copy and miss the other. The shot setup should exist once so both hits stay identical.

The test takes the last entry of the "bullet" array as the shot and places it on the ufo by setting x to 155, y to 22, xv and yv to zero, and in_use to true. The first time is the hit while godmode is 1000, which should leave crashcount at 0. Later, with lives at 1, godmode at 0 and the ufo placed at 150, 20, the same five assignments run again to make the ufo crash and move the game to level 2. Both hits are meant to be the same, but nothing ties the two copies together.

I am putting the five assignments in a local Action closure over shot and calling it at both points. A test-class helper method is not worth it because only this test uses the setup. The closure captures shot, so the same bullet object is reused, exactly as before. Nothing else changes: assertions, tick counts and the until timeout of 300 stay as they are, so the test should behave identically.